The barcode reader wrapper contains small readability problems. In the clear-data and set-time methods, the value returned by the scanner library is stored under a name suggesting a count of items, but it is really a status code where a negative value means failure. The packet-reading loop also has redundant formatting and stray semicolons. I want this tidied so the code reads honestly, with no change in behaviour.

In the clear-data method, `Opticon.csp2.ClearData()` goes into `itemCount`, and the method returns false when that value is below zero. In the set-time method, `SetTime(System.DateTime.Now)` gets the same treatment. Neither value is a count. It is a status, and the comment already describes negatives as failure and zero or more as success. Renaming both variables to `returnCode` matches what the values mean and matches the name the packet loop already uses for `GetPacket`'s result. Each rename stays local to its try block, and the comparison `< 0` stays exactly as it is, so behaviour does not change.

In the packet loop, `String.Format("{0}", OutPacket.strBarData)` just produces the string itself, so I pass `strBarData` straight to `AppendLine`. One subtle case is a null `strBarData`: Format would yield an empty string, while `AppendLine(null)` on a StringBuilder also appends only a newline, so the output matches. The semicolons after the closing braces of the for loop and the enclosing block are empty statements, and I drop them. The Trace lines stay unchanged. A test should check that the returned builder still holds one line per packet, in order, and that a negative status from either call still yields false.